The symbol tradability check uses reason, status, mode and type names that do not match the trading enums or the reasons the guard turns into error messages and codes. A disabled symbol is meant to come back as "trade status closed", a sell on a buy-only symbol as "side not allowed by trade mode", and a close-only symbol must refuse new positions while still allowing closes. Callers need to get the same reason codes the guard maps (VOLUME_BELOW_MIN, TRADE_STATUS_CLOSED, JUST_CLOSE and so on), so rejected orders show the right message.

The open-side check in the symbol tradability code runs in a fixed order. It checks that the volume is finite and positive, then the symbol's minimum and maximum (a maximum of 0 means unlimited), then that the volume sits on the step grid relative to the minimum. After that it checks the trading-hours window, the trade status, the trade mode against the side, and the trade type. Each failure returns a deny with a reason. The problem is the names it uses. It denies with InvalidVolume, VolumeTooSmall, VolumeTooLarge, VolumeNotOnStep, OutsideTradingWindow, StatusDisabled, SideNotAllowedByMode and TradeTypeNotTradable. It compares against EnTradeStatus.Enabled, EnTradeType.Disabled, and the modes OnlyLong, Close and Full. These do not line up with the members the guard's reason-to-message mapping uses, or with the status, mode and type members that symbols are built with (Open/Close, BuySellMode/BuyOnlyMode, FullTrade/JustClose). So this code probably does not build against the current enums. Even if it did, the reasons could never reach the right error codes.

The fix is to use the domain's vocabulary throughout. The reasons become VolumeInvalid, VolumeBelowMinimum, VolumeAboveMaximum, VolumeNotMultipleOfStep, MarketClosed, TradeStatusClosed, SideNotAllowedByTradeMode and TradeTypeJustClose. The status check becomes "not Open". The mode switch maps BuyOnlyMode and BuyFixing to buy-only, BuySellMode to both sides, and anything else to deny, as the default arm already does. I am not adding aliases or a translation layer between two sets of names. One set, shared by the checker and the guard, is simpler and cannot drift apart again.

Step 8 changes meaning, not just spelling. It used to say disabled symbols cannot be traded at all. The type enum now has JustClose, so the rule becomes: a close-only symbol cannot be opened. That is correct for this path, because it is the open-side check. Closing a JustClose symbol has to stay possible, and that depends on the close-side check not applying the trade-type rule. A fully disabled symbol is still caught earlier, at the trade-status step, with TradeStatusClosed.

The order and thresholds stay as they are: the epsilon comparisons, the step modulus test that accepts values near zero or near a full step, and the second below-minimum deny when the volume minus the minimum is negative. The step failure now reports VolumeNotMultipleOfStep. The trading-window check still runs before status, so a closed market reports MarketClosed even on a disabled symbol. Test symbols are built with TradingTimes left null, so I need to confirm that IsInsideTradingWindow treats null as always open. Otherwise every open check in the tests that gets past the volume checks would fail with MarketClosed.

Other code has to change too. The guard's switch needs its cases renamed to the same members: SymbolNotFound, VolumeInvalid, VolumeNotMultipleOfStep, SideNotAllowedByTradeMode and TradeTypeJustClose. Its messages and codes (SYMBOL_NOT_FOUND, VOLUME_INVALID, VOLUME_STEP, SIDE_NOT_ALLOWED, JUST_CLOSE) stay the same. Any other place that references the old reason names needs the same look.

Tests should use a symbol with a minimum of 0.01, a maximum of 50 and a step of 0.01. They should check that 0.3 on a sell is allowed, 0 gives VolumeInvalid, 0.001 gives VolumeBelowMinimum, 51 gives VolumeAboveMaximum, 0.015 gives VolumeNotMultipleOfStep, and an unknown id gives SymbolNotFound. A buy-only symbol should allow buys and deny sells with SideNotAllowedByTradeMode. A JustClose symbol should deny opens with TradeTypeJustClose but still pass the close check. A Close status should give TradeStatusClosed on both open and close, and the guard's error response should then carry "TRADE_STATUS_CLOSED" with a message starting with the operation name.